Most controls in the print window do nothing. Cancel does not close it, plus and minus do not change the copy count, and the printer label, the default-printer button and the printer settings button have no effect. Print produces nothing. A user cannot choose a printer, adjust the driver settings, set how many copies to make or actually print. The window should support all of this. Printing should give one page per picture per copy, each drawn the way its tile shows it, resized or cut. Minus should be unavailable at one copy.

The window already has the pieces these buttons need: a `copies` field, a `SelectPrinter` method that checks the matching `printerMenu` item and recomputes `PrintablePageWidth` and `PrintablePageHeight` from the paper size, and a `printDocument`. Only the add, delete, radio and checkbox handlers are connected, so the remaining buttons and the label do nothing. I'll write a small handler for each and wire them where the other events are hooked up: `button2` for the default printer, `button3` for settings, `label2` for the printer menu, `button4` and `btnMinus` for copies, `button5` to print and `button6` to cancel. I'll also attach `printDocument.PrintPage` there.

The copy count goes through one `SetCopies` method. It updates `copies` and `lblCopies` together and enables `btnMinus` only while `copies > 1`, so the count cannot drop below one. That lower bound matters for printing. Clicking the printer label shows `printerMenu` just under `label2`, and picking an item passes its text to `SelectPrinter`. The default-printer button passes an empty name. I'll assume `SelectPrinter` treats that as the system default, but I still need to confirm it.

Printing itself stays simple. `btnPrint_Click` resets a `pageIndex` counter and calls `Print` only when `flowLayoutPanel2` has tiles, so an empty list prints nothing. Each `PrintPage` call takes the tile at `pageIndex / copies`, so all copies of one picture come out together. It draws that tile with `DrawPicture(e.Graphics, e.PageBounds, true)` so the page matches the tile's resize or cut mode. It keeps going while `++pageIndex` is below the tile count times `copies`. Dividing by `copies` is safe because `SetCopies` keeps it at one or more through the UI.

For the settings button I'll open the printer driver's own dialog through `DocumentProperties` with `DM_IN_PROMPT | DM_OUT_BUFFER`. On success the new DEVMODE is copied back into both the printer settings and their default page settings, and then the printer handle and global memory are released. This only works on Windows. The P/Invoke declarations and constants still need a look, and I'll add them if they are missing. I also found a quieter bug in `SelectPrinter`: it reads the paper size from the printer settings but never updates `printDocument.DefaultPageSettings`. Pages would probably keep the previous printer's paper, and `PageBounds` would not match the computed printable size. So I'll assign the printer's default page settings to the document first and read the paper from there.

Tests should check the following. Plus then minus takes the count from 2 back to 1 and disables minus at 1. Picking the last menu item sets `PrinterName`, `label2.Text` and that item's checked state. For printing, a `PreviewPrintController` with two tiles and two copies should yield four pages. Pixels near the top should show a white band on the resized wide picture and the picture's own colour on the cut one.